The widget annotation class writes its dictionary entries with key names produced by calling `ViewerPreferences.DecryptString` on an empty string. It has no reliable way to emit the names a PDF widget needs: /Parent, /P, /Subtype with value /Widget, and /MK. Form fields built on it can therefore carry wrong keys. It also calls its base class's `Host` and `Style` as methods, although the base class now exposes them as properties. The class should emit the correct PDF key names and build against the current base class.

Right now every `Add` and `SetEntry` call in this class passes a key from `ViewerPreferences.DecryptString(string.Empty, key)`, and each method declares its own local `key` integer. With an empty input string I can't count on these calls giving the spec names. The names are fixed by the PDF format anyway, so they belong in the source as literals. The constructor and `Initialize` write "Parent", `Initialize` writes "Subtype" with `CreateName("Widget")`, `Prepare` writes "P", and `WriteKeys` writes "MK". The sibling element and container classes are getting the same literal treatment for "Rect", "Contents", "Rotate" and "Resources", so this keeps them consistent.

The base element class now exposes `Frame`, `Style`, `Layout` and `Host` as properties, and `Parent()` as a method. That means `Style()`/`SetStyle(...)` becomes `Style |= StyleFlags.Option3`, and `Host()` becomes `Host`. Some callers probably still reach these through accessor methods: `ᜈ`, `ᜉ`/`ᜊ`, `ᜀ`/`ᜁ`, `GetRectangle`, `Rect`, `SetBounds`, `ᜮ` and `pr`. I'm adding thin internal wrappers that forward to `Layout`, `Style`, `Frame`, `TransformBounds` and `Detach`, rather than chasing every call site now. Their names are unclear, but I keep them exactly so existing references still resolve. The `Parent()` override returning `AnnotationType.Widget` already matches the new method form.

The `key` locals become dead; I can tidy them later. In `Initialize`, "Parent" is written only when `parentState` is non-null, and that stays. A test should build a widget with and without a parent, call `Prepare`, and check the dictionary. It should hold /Subtype /Widget, /MK, /P pointing at the host, /Parent only when a parent was given, and `Style` including `Option3`.